Nothing gives one account's closings within a date range the way the account history lists them. Callers need this to build per-account history over a period. The result should include only closings booked to that account, leave out pending ones, and honour the date range.

ClosedTradesProvider today works as a view model that loads data and raises Refreshed. It has no static way to pull one account's closings for a date range. Matching helpers are being added for opened trades and for the account's own deposits and withdrawals, so the history can be assembled from all three. For closings, I query CloseTradeBaseObject through an XPQuery on account.Session and pass the inTransaction flag, so uncommitted objects are seen when the caller asks for them. I filter on AccountObject equal to the account and IsPending false, since a pending closing is not booked yet.

The date check uses IDateRange.IsDateAllowed. That probably cannot be translated to a database criterion, so I apply it after AsEnumerable on TransactionDateTime instead of putting it in the server-side Where. A test should pin down that pending closings, other accounts' closings, and dates outside the range are all excluded.